The ProcedureId and ViewId enums are going to lose their None member, and the view/procedure registry must keep compiling and behaving the same. Today the registry names None to mean "no procedure" or "no view". The outcome I want has several parts. A view type without ProcedureAttribute still maps to procedure 0. GetProcedureId and GetViewId still return 0 when nothing matches. The seeded 0↔0 pair is still present. Registering a view for procedure 0 still does not overwrite that pair. Callers that rely on value 0 as the "nothing" answer must see no difference.

The registry uses ProcedureId.None and ViewId.None in five places. The initialisation seeds pairs and pairsReverse with a None↔None entry. The attribute lookup starts from None for types without ProcedureAttribute. GetProcedureId and GetViewId use None as their default result. RegisterView writes into pairs only when procedureId differs from None. The comments and the Polish docs describe the fallback as "0", so I take None to be the zero value of both enums. I should still confirm that before removing the members. If either one is not zero, replacing it with 0 would change behaviour.

I plan to replace each use with an explicit cast of zero, (ProcedureId)0 and (ViewId)0. C# would also accept a bare literal 0 in some of these spots, but not everywhere. The explicit cast works the same as a dictionary key, a local initialiser and a comparison operand, and it shows the type at a glance. default(ProcedureId) would also work. A private sentinel constant would hide the value behind yet another name, which is the kind of named placeholder this work is meant to remove. The cast keeps "0" in the code matching "0" in the comments.

Other files in the project probably also reference the None members. Each of those needs the same treatment, and any XML doc cref pointing at None has to be checked too. Tests should pin down four things. GetViewId for an unknown procedure returns 0 without throwing. A registered view type without ProcedureAttribute yields procedure 0 from GetProcedureId. After registering such a view, pairs[0] still maps to view 0, because RegisterView skips the forward entry for procedure 0. pairsReverse carries the new viewId→0 link alongside the seeded 0→0 entry.